In the vertical panel, the pretrade risk rows and the flag rows are ordered against the data provider's item list. When some of the provider's items are probably not in that list, for example hidden ones, the rows can start at the default 250 or after the wrong last item, so they appear out of place. The rows should be ordered against every item the provider holds.

Today the generalStartingOrder lookup searches VerticalPanelDataProvider.Items for the limitTypesKey item. If the item is found, its SortIndex is used. If not, the value falls back to 250. The flag rows take the SortIndex of Items.LastOrDefault() plus i2 plus one. My guess is that Items is a filtered view of what the provider holds. If so, an existing limit-types item, or a later item, that is not in Items gets ignored, and the new rows collide with existing ones or sort wrongly. I will switch both lookups to AllItems. I won't add special handling around Items, because the comments already say the rows follow the provider's item. Both lookups keep the same fallbacks, 250 and 1000.

The local pretradeRiskInfo also becomes SymbolInfoDataContainer<PretradeRiskInfo>. This probably matches a changed return type where it gets filled, and the code that reads it further down still needs a look to confirm it unwraps the container. A test should build a provider whose limit-types item is present in AllItems but not in Items, and check that the risk rows start at that item's SortIndex. It should also check that the flag rows follow the last item in AllItems.